When a user filters the documents page by a date range and a file type, the document count ignores the dates, while the list keeps them. The count then doesn't match what the page shows. A file type should narrow the search within the chosen dates, not cancel them, so the count agrees with the list.

In the view model's refresh path, a date range from NavigationParameter.FilterStart and FilterEnd is kept only when no other filter is set. The check includes FilterFileType, so choosing a file type clears both dates and the count request covers all dates. The list request keeps start and end with filetype=pdf, so the two disagree. The comment there says any document, master id or text filter clears both dates, so the search covers all dates. A file type is not an identifying filter the way a document, master id, file name, external id, result or comment is. It narrows a set rather than picking out particular documents, so dropping the dates for it is wrong.

The fix is to take FilterFileType out of that condition, leave the other filters alone, and update the comment to say a file type keeps the dates. I probably still need to check that the page-load path treats file type the same way. The test sets a January 2024 range plus "pdf" and runs RefreshCommand. It should confirm that the list request with filetype=pdf carries start=2024-01-01, and that the last GetExtendedCount request with filetype=pdf carries both start=2024-01-01 and end=2024-01-31.